When no label printer is selected, printing grouping labels in batch writes each label to its own PDF, but the screen only shows the last one. The user can't see or print the other labels. All the batch's labels should go into a single PDF that the screen then shows for printing. With a label printer selected, printing should work as it does today.

Today ImprimirEtiquetasEmLote loops over Agrupadores. On every pass it sets Impressao.PathPDF to a fresh Guid-named file in the program folder, then calls the single-grouping ImprimirEtiquetaAgrupador. So without a label printer, each grouping lands in a separate PDF. After the loop, PdfGerado takes whatever PathPDF holds, which is only the last file. The earlier PDFs are left behind and never shown. I could merge the files after the loop, but that is extra work and leaves stray files around. The cleaner fix is to hand the whole collection to Impressao, which gains an overload taking IEnumerable<TB_AGRUPADOR>. That overload builds one PDF when there is no label printer. With one, it sends the labels one by one as before.

So this method sets PathPDF once to a new file beside the program, passes Agrupadores in a single call, and keeps the PdfGerado logic unchanged. I still need to check what happens when Agrupadores is empty. A test should pin down that two groupings printed without a label printer produce one PDF with two pages at PathPDF.